When the backup tool runs with -silence under Mono, it misbehaves. Its form is taken out of the taskbar only after the window already exists, which recreates the window and raises Load a second time. The background work can then be left without a window to report to. On exit, a tray icon that is still visible can make the process end with an error. Silent runs should start once, complete, and exit cleanly.

Right now MainForm_Load guards itself with a loadStarted flag. The comment there says hiding the form from the taskbar recreates its window, and that under Mono this raises Load once more, so only the first Load starts the operation. That only treats the symptom. The recreated window still replaces the one the worker thread was started against, so its later invokes have no window to reach. I want to fix the cause. The constructor already reads args and sets this.silent, so right after that I set ShowInTaskbar = !this.silent before any window handle exists. The form then never changes taskbar state while shown, Load fires once, and the flag and its guard can go.

I still need to find where the silent branch of Load, or code it calls, toggles ShowInTaskbar, and remove it so it does not trigger the recreation again. The second problem is at shutdown. Under Mono, a NotifyIcon still visible when the process ends gets torn down by its finalizer after the display connection is closed, which fails the run. So in OnFormClosed, after base.OnFormClosed, I set notifyIcon.Visible = false before the existing ExecuteRenriVel handling. A test should run with -silence under Mono and check three things: the operation starts exactly once, the worker's invokes succeed, and the process exits without an error.